Two private helpers in the sound controller have misspelled names. One is "DelaySoundSound", which repeats itself and does not say what the coroutine does. The other is "GetFreeOrOldesSoundSource", which is missing a letter. The names should read correctly and describe their behaviour, so the code is easier to search and maintain. Behaviour must not change.

The public entry point that takes a delay starts a coroutine named DelaySoundSound. That coroutine waits WaitForSeconds(delay) and then calls PlaySound with the same soundType and ballVelocity. The name doubles "Sound" and hides the order of events, so I'm renaming it to PlaySoundAfterDelay, which says exactly that. The pool lookup GetFreeOrOldesSoundSource is a plain typo of "Oldest", and it is easy to miss in searches. I'm correcting it to GetFreeOrOldestSoundSource. The caller's surrounding logic stays as is: it stamps PlayTime and writes the entry back into soundEffectSourcePool by Id.

This is a pure rename, so the only work is updating each call site. That means the StartCoroutine call and the assignment to currentSoundSource in the else branch. The coroutine is started by a direct method reference, not a string name, so Unity's reflection-based StartCoroutine(string) is not involved. I still need to search the project for any string-based use or other references before finishing. Both methods look like private helpers, so there should be no outside callers. No new test is needed beyond confirming it compiles and delayed sounds still play.